The login-area page code carries small bits of noise that make it harder to read. These are a throwaway local that is used only to set the BindingContext, and redundant IMarkupExtension casts around TranslateExtension.ProvideValue calls. The aim is a tidy-up with no change in behaviour, so later work on these pages starts from cleaner code.

Today the constructor builds a UserSettingsViewModel into a local, viewModel, and immediately assigns it to BindingContext without touching it again. The register button text and the static Translate helper both wrap a new TranslateExtension in an explicit IMarkupExtension cast before calling ProvideValue(null), then cast the result to string. Because the call compiles on the extension directly, ProvideValue is probably publicly available on both the Galnetro.I18n and the Bradelin.Mobile.Core.UI.Extensions types, which makes the inner cast noise. I want to assign the view model inline and call ProvideValue straight on the object initializer, keeping the outer string cast because ProvideValue returns object.

Nothing should behave differently: the same extension, the same key, and the same null service provider. This belongs to a broader cleanup, so the other Translate helper and the login page's unused out variables get the same treatment. There is no new logic to test. A build and a quick check that the registration button label still shows translated text are enough.